Across the data-object classes (classifyreports and its siblings), key assignment and table-definition builders store a value in a throwaway local just to assign or return it on the next line. Tidy these into direct assignments and returns, with identical behavior, so the repeated pattern reads consistently.

In classifyreports, GetTableDefinition builds a TableDefinition into a local named tableDefinition and then returns it. In the key-generation branch, the code stores KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ClassifyReportsNum) in newId and then copies it into classifyreportnum. Neither local does anything else, so both are noise. I'll return the new TableDefinition directly, with the same name, columns, indices, DbSpace.TABLE, type and "dranerel" owner. I'll assign the generated key straight to classifyreportnum inside the existing guard. I'm keeping the guard and the key counter exactly as they are.

The same pattern appears in the sibling classes: stopwords, subdoctypes, rulevariable, ruletable, mrcollection, hl7destination, cryptoextkeyprovider, formcontrol and lmevrecorder. I'll apply the same edit there so they stay uniform. In mrcollection, the empty object initializer can stay on the returned expression. Nothing should change in behavior. Existing tests should still confirm that a key is drawn only when the number field is unset, and that each table definition keeps its name, space and owner.